When a hook is let go, it is always switched to falling, colliding physics, even while the ropes are being reeled in. Hooks that are not held should only swing freely while the ropes are deployed. During reel-in they should stay kinematic, so they are not thrown around as they come back.

Today the release branch clears `held` and then checks only that `hookObj1` through `hookObj4` are non-null. It then sets each hook's Rigidbody to `useGravity = true` and `isKinematic = false`. So the instant the grab ends, every hook becomes a free physics body, whatever state the ropes are in. During reel-in that works against the code pulling the hooks back, and they drop or collide on the way up. The `spawned` flag already tracks whether the ropes are out. The smallest fix is to add `spawned` to that same condition and leave `held = false` before it, because clearing `held` is what re-arms the grab toggle.

I prefer this to forcing the hooks kinematic inside the branch. Presumably the reel-in path already keeps them kinematic, but I still need to confirm that, so that a hook released mid-reel really stays kinematic. The null checks stay as they are. A test should release a hook with `spawned` true and expect gravity on and kinematic off. It should then release with `spawned` false and expect the Rigidbody settings to stay unchanged.